When the user starts dragging or resizing the capture area on a monitor whose origin is not at (0,0), such as a secondary display to the right of or above the primary, the area jumps away from where it was. Dragging and resizing should start from the area's current position on every monitor, not just the primary one.

When a drag or resize begins, the code rebuilds the starting position of the interior area from the dimming rectangles. It takes LeftRect.Width and TopRect.Height and adds ScreenBoundsRectangle.Left and ScreenBoundsRectangle.Top. The comment says the original position is rebuilt from the dimming rectangle sizes plus the screen origin. If ResizeBorderBackground expects coordinates relative to the screen, adding the screen origin offsets the starting point twice whenever the monitor's origin is not zero. On the primary monitor the origin is zero, so nothing shows there. On other monitors the area jumps by the monitor's offset. Negative offsets, from monitors left of or above the primary, should jump the other way.

The fix is to store DragOriginalLeft and DragOriginalTop as the bare LeftRect.Width and TopRect.Height, in both places that set them. I am not converting to absolute coordinates inside ResizeBorderBackground instead, because that would also shift the paths that already pass relative values. I still need to check whether anything else reads DragOriginalLeft or DragOriginalTop as absolute values. A test should start a drag on a monitor with a non-zero or negative origin and check that a zero-delta move leaves the area in place.